The profile screen gets stuck or crashes when the backend misbehaves. If loading the profile fails (sign-up fields, person, opt-outs or organization), the loading spinner never goes away and the error escapes. A profile whose loyalty data is missing also crashes the screen. Saving has the same problem when a service call fails, and a failed validation leaves the "Saving" spinner up. The screen should always dismiss its spinner and show a short generic error instead of hanging or crashing. This matches how the other screens in the app handle service failures.

Right now `OnLoad` shows the loading dialog and then runs a chain of awaited service calls with no protection: `GetsSignUpFields`, `GetPerson`, `GetOptouts` and `GetOrganization`. If any of them throws, execution never reaches the final `HideLoading`, so the spinner stays on screen and the exception leaves the method. There is also a plain null dereference in the happy path. `MySponsorCode` and `PhysicalCardNumber` read `Person.Loyalty.…` directly, while the sponsor block just below already checks `Person.Loyalty != null`. A person without loyalty data therefore crashes the screen even when every call succeeds.

The save path has the same shape. It shows "Saving", then builds the loyalty service, updates the three opt-outs, sets the physical card number and calls `UpdatePerson`, all unguarded. Any failure leaves the spinner up. `ValidateInputs` also iterates `SignUpManager.Instance.SignUpFields` directly, and that list can be null if the fetch in `OnLoad` returned nothing or failed. When validation fails it shows the error but never hides the "Saving" dialog. I still need to look at what the caller's else branch does, but as it stands the dialog probably stays up.

I'm going with a broad `try`/`catch (Exception)` around the body of `OnLoad` and around the service work in the save. The catch hides the loading dialog, shows "Une erreur est survenue :(" for 2000 ms, and returns. This mirrors the sign-up, receipts and check-in view models, so the user sees the same message everywhere. I considered a `finally` that only hides the dialog, but I also want the early return and the error toast, and the toast should come after the spinner is gone. Null-checking each service result separately would not cover network or auth exceptions, which are the real failure mode. For the loyalty reads I'll switch to `Person.Loyalty?.…`, matching the existing sponsor check. In `ValidateInputs` I'll fall back to an empty sequence when the sign-up fields are null, and hide the loading dialog before showing the validation error.

Some edge cases follow from this. In the save, I'll declare the `errors` list outside the `try` so the later reporting code still compiles. On an exception, any entries already collected are dropped, and only the generic message shows. Opt-out updates that finished before the failure are not rolled back, so a partial save is possible. That is no worse than today. If `OnLoad` failed earlier, `optouts` or `Person` may be null when the user saves. The resulting exception now lands in the same catch instead of crashing. With null sign-up fields, validation simply passes, so the save still goes to the server, which performs its own checks. A failed `OnLoad` leaves whatever properties were already set, for example `ShowPasswordChange` and possibly `Civilities`. The rest keep their defaults.

Nothing outside this view model needs changing for this behaviour. The related screens get matching guards on their own. The sign-up and check-in screens show the same literal message rather than a resource string, so I'll match them instead of adding an `AppResources` entry now.

Tests should pin down several cases. When any profile-loading call throws, `HideLoading` is called, the error toast appears with the given text, and no exception escapes `OnLoad`. A person whose `Loyalty` is null loads without error, leaves `MySponsorCode` and `PhysicalCardNumber` null, and leaves `PhysicalCardNumberIsEnabled` equal to the "allowPhysicalCard" feature check. A throwing `UpdateOptout`, `SetPhysicalCardNumber` or `UpdatePerson` during save hides the dialog and shows the generic error. `ValidateInputs` returns true with null sign-up fields, and it hides the loading dialog whenever it reports invalid input.